The home-insurance contract enums in the mobile banking channel can't express several values that the quoting side now needs. Examples are a lowest level alongside "Muy alta", more dwelling-position variants (whole building, ground floor with or without garage, detached or terraced house), a city location, more occupancy kinds, more construction types and more window-protection options. Requests that carry these values can't be represented or mapped today. The enums should accept the new values. Every existing member must keep its current name and numeric value so that current clients and stored data keep working.

Today each of these enums ends at its last explicitly numbered member, such as MuyAlta = 6, PisoIntermedio = 7, Despoblado = 2 and Deshabitada = 3. Ladrillo/Madera (0 and 1) and TipoProteccionVentana (up to 2) follow the same pattern. Every member carries a Description attribute for display. Nothing in these types can hold the extra categories, so any incoming value outside this set either fails to bind or gets forced into a wrong existing member.

I want to append the new members after the existing last member of each enum and leave what is there untouched. Implicit numbering then continues from the last explicit value, so Minima becomes 7, Completa starts at 8, Ciudad is 3, Habitual starts at 4, Consolidada starts at 2 and ClasesRVE starts at 3. Existing integers stay stable, which matters if clients send numbers rather than names. Renumbering or reusing the current slots would look tidier, but it would silently change the meaning of persisted or in-flight values. Some new names overlap in meaning with existing members, for example Menos3SinProteccion versus MenosTresMetrosSinProteccion and Dehabitada versus Deshabitada. It is unclear which one callers are meant to use, and the mapping layer has to settle that deliberately.

The new members have no Description attribute. Any code that renders descriptions probably needs a fallback, or I should add descriptions. The DTO-to-domain or provider mappers (probably switch statements) need cases for every new member, otherwise they will hit default branches. Tests should pin down that the numeric values of existing members are unchanged, that the new members get the expected implicit values, that names serialize and deserialize round-trip, and that each mapper handles every member.